The drive-train compiled models, DifferentialConnector among them, have drifted out of step with the current Brick runtime API. They do not build cleanly, and even where they would, reading DifferentialConnector.ModelType is not guaranteed to register and initialise its own model type. The file should compile against today's APIs: the current load-state names, EntityType origins, Brick.Name, and the Geometry helpers. ModelType should register the differential connector under its drive-train name and run its attribute setup exactly once, as the sibling connectors do. Until then, differentials cannot be used in a scene.

The ModelType getter in DifferentialConnector calls registerModel() and then checks _modelType.LoadState against LoadState.Unloaded before running _initModel. The class declares its own private static _modelType and _isRegistered fields, but it has no registerModel of its own. The call therefore probably binds to the one inherited from Connector. That method cannot assign this class's private _modelType, so the field stays null, or at best this class gets Connector's registration. Either way the differential never gets its own type. I'll add a registerModel to this class, marked new and guarded by _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with "DriveTrain.DifferentialConnector", "DifferentialConnector", the CLR type, ModelPath and _initModel, which is the same shape I'm giving GearConnector and Body1DActuatorConnector.

The load-state check has to match what the rest of the drive-train code now uses. The siblings are being brought to one convention: the getter tests for Uninitialized, and _initModel sets Loading first. This file already sets Loading, so only the Unloaded comparison changes. Setting Loading before touching the attribute types matters here. Reading DifferentialInteraction.ModelType or GearAttachment.ModelType during setup may come back to this type. With the state already moved off Uninitialized, that re-entrant read returns the half-built type and does not start _initModel a second time.

Several compile problems are mixed in as well. Connector.ModelType is typed as Type, but Origin wants an EntityType, so I cast it explicitly, as Body1DActuatorConnector does. I use a hard cast rather than as, so that a wrong origin fails loudly instead of leaving Origin null. The bare Name.Unsafe calls are ambiguous inside a class that derives from Connector. Name there probably resolves to an inherited member rather than the Brick.Name type, so every use, both in _initModel and in the _xxxModel expression-bodied properties, should be qualified as Brick.Name.Unsafe. The using for Brick.Physics.Geometry treats it as a namespace, but it is used like a type with static helpers, so it needs to be a using static import. I should check that nothing in the file relied on the namespace form before switching.

I'm not touching the attribute defaults. lockEnable still defaults to false. inputAttachment is still a typed Null of GearAttachment, and outputAttachments is still an empty list of GearAttachment. The interaction attribute still gets a DifferentialInteraction value whose inputAttachment is a reference to this.inputAttachment and whose name is "interaction". Only how the names are spelled changes.

Other files need matching work. In DifferentialInteraction the state moves from Pending/Unknown to Loading/Uninitialized, and its origin now points at Brick.Physics.Interaction. GearConnector needs its own registerModel, Uninitialized/Loading, a Brick.Physics.Connector origin, and Brick.EntityValue instead of Kernel.EntityValue. Body1DActuatorConnector needs the same registration and cast. GearConnector's comments still talk about Undefined and Compiled/Completed states, so they are stale and worth correcting while I'm there. Any remaining generated drive-train files should get the same sweep.

A test should read DifferentialConnector.ModelType twice. It should check that the same non-null instance comes back each time and that the attribute setup ran only once. It should check that the type is registered under the drive-train name with Connector's type as Origin. It should check that the four attributes carry the defaults described above, including the nested inputAttachment reference and the "interaction" name on the interaction value. A second case should read GearAttachment or DifferentialInteraction first, to catch re-entrancy problems in the order types are initialised.